The merchant ware controller names the merchant model as "Models.Merchant" everywhere, though it names every other model type, such as Ware, without a prefix. That partial prefix is looked up through the enclosing namespaces, so it can stop resolving, or point at the wrong thing, as model and tool code is added across the project. The controller should refer to the current merchant's type the same plain way it refers to its other model types. It must keep building, and listing, search, details, edit and delete must behave exactly as before.

Every action in this controller starts the same way. Index, Search, Details, both Edit actions, Delete and DeleteConfirmed each call GetCurrentMerchant and hold the result in a local typed as Models.Merchant. The private helper GetCurrentMerchant is also declared to return Models.Merchant. It finds the merchant whose phonenumber matches Merphone and returns null if none does. The queries then filter db.Wares by that merchant's MerchantID, so one merchant never sees or changes another merchant's wares.

The type is written with the "Models." prefix, but Ware, the type used right beside it, is written bare. So the file already imports the models namespace, and Merchant resolves without help. A partial prefix like "Models." is not an absolute path. The compiler resolves it by walking outward from CommunityBackend.Areas.merchant.Controllers, and it takes the first Models it finds. Today that is probably CommunityBackend.Models. But once any nearer namespace or type named Models exists, such as a models folder under the area, the prefix binds there. Then it either fails to compile or names a different Merchant. More shared code is going into CommunityBackend.Models and CommunityBackend.Tool, and some of it works directly with Merchant, such as the distance helper and the service-fair list of open merchants. I want this controller to name the type the way the rest of the code does.

I could write the full name, CommunityBackend.Models.Merchant. That is unambiguous, but it is verbose and still inconsistent with how Ware, WareType and the rest are written here. Because the using directive is already there, the plain name is the cleanest choice. It matches the surrounding code and does not depend on what the outer namespaces contain. The one thing to check first is that no other imported namespace also declares a type called Merchant. If one did, the plain name would become ambiguous. The area itself is named "merchant" in lower case, and C# is case-sensitive, so that name does not collide with the class.

This is a naming change only. The seven local declarations and the return type of GetCurrentMerchant all switch to plain Merchant, and nothing else in the file moves. GetCurrentMerchant keeps its query and its null result, and each action keeps its filters, status codes and redirects. Other controllers and views that still use the "Models." prefix for the merchant type are worth a look for the same reason, but they can be handled separately.

The main check is that the project builds. If an area-level Models namespace exists, or is planned, the build confirms that Merchant now binds to the entity that db.Merchants returns. After that, I would run the actions once under a logged-in merchant. The index and search pages should show only that merchant's wares, ten per page. Details, edit and delete for another merchant's ware should still come back as not found.

A test should pin down that the behaviour is the same, not anything new. For a merchant found by phone number, Index and Search should return only wares with that MerchantID. Details for a ware owned by someone else should give 404. Edit should update only the owning merchant's row. A test that builds a controller with a known Merphone and checks GetCurrentMerchant against the seeded Merchants would also show that the helper still returns the same entity type the views and queries expect.